The battle result screen is hard to read and risky to edit. It checks the battle outcome against bare numbers (4 for a finished battle, 2 for a new companion) instead of the named battle states, and its locals have vague names like src, i, ratio and dow, so the gauge animation and winner-mark logic take effort to follow. I want the screen to read clearly in terms of the battle states and what each value means. Nothing a player sees should change: the same panels, labels, winner mark and gauge animation as today.

Today the result screen checks `data.clear_flg != 4` to hide both panels' OK buttons, and `data.clear_flg == 2` to show the companion panel. These numbers stand for values of the battle state, so I plan to compare against `(int)BattleMain.STATE.FINISH` and `(int)BattleMain.STATE.CLEAR` instead. Before relying on that I need to confirm that FINISH is 4 and CLEAR is 2 in that enum, and that the enum is reachable from here. If either value differs, the swap would quietly change which panel or OK buttons appear, so this check matters more than any other part of the work.

The rest is renaming with no change in behaviour. The "n ⇒ n+1" string built for `panel2.haveLabel` becomes `haveText`. It still stays empty unless `friendInvate[getCharaAtlasID-1]` is above zero. The index into `winnerArray` becomes `winner`. It is still set to 1 only when `player_rate < 50`, so exactly 50 still shows the player's mark. In the gauge update, `ratio` becomes `curveTime`, the length of the curve-driven first phase, and `dow` becomes `easeTime`, the remaining time spent lerping from 0.5 to `gauge`. Those names match the roles the surrounding comments already describe. I am also dropping the `(float)` cast on `data.player_rate*0.01f`. The rate is probably an int, since it is compared with 50 and passed to the int overload of `Mathf.Clamp`. Multiplying by a float literal promotes it anyway, so the result does not change.

I considered going further, for example storing the state as the enum type or reworking the gauge into a helper. I decided against it for now. `clear_flg` comes from data that other code fills in, and changing its type would spread well beyond this screen. A cast at the comparison keeps this a local, reviewable cleanup. The edge behaviours in the gauge stay exactly as they are. `Mathf.Lerp` clamps its t, so an overshooting frame still lands on `gauge`. The clamp of `player_rate` to 1..99 keeps the two shown numbers summing to 100. I am not touching the division by `easeTime`. Any behaviour when `gaugeFinishRate` makes that time zero remains as it is today.

The same kind of cleanup belongs in the neighbouring screens, so the project reads consistently. Scene switches that pass bare numbers to `SelectSeen` should use the `SeenSelectSysN.SEEN_DATA` names. Throwaway locals in the friend list, game-over and map code should get descriptive names. The misspelled `MapCuntSuu` should become `MapCountSuu` everywhere it is referenced. A getter on the enemy placement master is misleadingly named after combos and should be renamed. Every caller of anything renamed must be updated in the same pass, or the build breaks.

A test should pin the visible result down. A finished battle keeps the OK buttons active, and any other state hides them. The clear state shows the companion panel, with the owned-count label empty for a first-time companion and "n ⇒ n+1" otherwise. A rate of 50 shows the player's winner mark and 49 shows the enemy's. The gauge ends exactly at `player_rate*0.01` once the animation time has passed.